Some local variables in this code have meaningless names such as `flag`, `flag1`, `itemDddd`, `item30` and `item11`, so a reader cannot tell what they hold without tracing their use. Give them descriptive names that say what they mean. Behaviour must not change; the aim is only to make the code easier to read and maintain.

In this file there are two booleans with placeholder names. In the mobile branch, `flag` is true when `Input.touchCount > 0`, and it is cleared if `UIService.CheckUIOver` reports that the first touch is over UI. The method then returns it. Given the surrounding `leaveClicked` and `allowLeaving` logic, it probably represents the leave input, so I am calling it `leaving`. In the progress setup, `flag1` controls `SetActive` on the "label1" child, and only the Japanese case sets it to false. `showLabel1` says exactly that.

This is only a rename, so conditions, offsets and return values stay the same. Both variables are method-local, so nothing outside these scopes refers to them. I'm renaming the matching drop-item locals in the broken-material switch in the same pass (`wineBarrelDrop`, `oilBarrelDrop`, `smallStoneDrop`) to keep things consistent. No new test is needed beyond confirming that the project compiles and that the leave and touch-over-UI behaviour is unchanged.